When a parsed numeric run has no leading zeros, the parser records its "no minimum width" value as a bare -1. This duplicates a sentinel that the alphanumeric part type already defines. Parsing should use that shared value, so the two cannot drift apart.

Today the parser counts leading zeros in a digit run. When minDigitsCount is positive, it sets the width to that count plus MathUtils.GetNumberOfDigits(number). Otherwise it passes a literal -1 to the MonAlphanumericPart constructor. That literal is a private copy of a convention MonAlphanumericPart probably owns. The type appears to expose it as MonAlphanumericPart.NO_MIN_DIGITS, which already exists because nothing else changes alongside this. I will use that constant instead of keeping the magic number in sync by hand. Only the else branch changes. The positive-count arithmetic and the constructor call stay as they are.

Before relying on it, I need to confirm that NO_MIN_DIGITS really equals -1. If it doesn't, then comparisons or formatting elsewhere that check for -1 would change meaning. The comment above still says the width is -1 with no leading zeros, so it may need to be reworded to name the constant.

Tests should pin down three cases. "007" gives a width of 3. "7" gives NO_MIN_DIGITS. "0" gives no width.